The business-layer API classes name the SQL Server database type for SpParameters in several different ways (MsSqlServer, MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, SQL, and even mySql in one class). Every stored-procedure call should use a single consistent SQL Server value so that parameter handling is predictable and easy to maintain.

In this class, both data-access methods, the one that fills "Clicks" and the one that fills "Click", build their SpParameters with RdbmsType.MsSqlServer. Other API classes use other names for the same database: MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, SQL, and in one case mySql, even though that class still adds "@"-prefixed parameters for a SQL Server procedure. No class uses SqlServer yet, but I am moving every call to RdbmsType.SqlServer. Picking one of the other spellings would keep the confusion. Keeping aliases would leave callers free to drift apart again.

Only the constructor argument changes here. The @Action parameter, the case-insensitive ToLower matching, the "get"-only id filters and the table names stay as they are. This has to be done in every API class that builds SpParameters, across SuperAdmin, GALMEVIO, VALRIVEX, Transport, LMSAPP and RALVINEX. Whether the old enum members can then be dropped depends on any remaining references, which still needs a look. A test should confirm that this class's procedure calls still get their parameters and output codes back, and that the class that used mySql now sends SQL Server-style parameters.